The render job still uploads its source bitmap through an old texture-creation call that no longer matches the raster image type this code now works with. Jobs should upload that image as a GL texture through the image type's own path, producing the same rendered output as before.

For each job the code calls CreateBitmap1pxBorder(true, false) on _job.Bmp1, binds the result as a Texture2D, renders the vertex array, and deletes the texture after readback so textures do not pile up across jobs. I want this file to treat the bitmap as kG.RasterImage through a Bitmap alias. Texture creation should then go through that type's CreateTexture(true, false), which uploads with GL.TexImage2D at 32 bits. I keep the same two flags, assuming they probably mean the same thing there, though that still needs a check. I prefer this to keeping a separate conversion step because it leaves one upload path.

That upload path in kG currently calls the HelperOGL format helpers under unclear names. It should call PixelFormatFromBits and a new PixelInternalFormatFromBits, which maps 32, 24 and 8 bits to Rgba, Rgb and R8 and throws for anything else. The readback in RenderToBitmap should likewise lock bmp.Pixels through the kG lock type. The returned value must still be a GL texture name that the existing delete-after-readback logic can free. A test should render a known job, compare the read-back pixels with the expected image, and confirm that repeated jobs do not accumulate textures.